Several files in the AlneDex community entities code import namespaces they never use. These include Exceptions, Eventing, Messaging, Signature, Utilities and Ordering from Fenlalio.CommonLibrary. The unused imports clutter the headers, raise IDE and analyzer warnings, and hide which library areas each file really depends on. Each file should import only what it uses.

This file's header imports Fenlalio.CommonLibrary.Exceptions, Entities.Eventing, Entities.Messaging, Entities.Signature, Utilities and Entities.Ordering. Nothing in the body appears to need them. A group of sibling files carries the same block. So does a set of BusinessTransactions files under AlneDex.Entities.Community.Common, which import Communication, Store, Exceptions, Services and StringHelper namespaces while probably using little beyond Collections. The likely cause is a shared template copied from file to file. I am dropping the dead directives rather than moving them into a global using file, because the aim is to show each file's real dependencies.

Ordering does not change lookup for directives that stay, so I keep the rest in their current order. That includes the Common alias next to the plain AlneDex.Entities.Community.Common import. The main risk is an extension method or type that resolves only through one of the removed namespaces. A clean build of every touched project is the check. It has no runtime behaviour to test.